Units created by the accounts tests can be named so they sort ahead of 总公司. Unit lists show 总公司 first, and other tests, such as the document-flow user setup, rely on picking it. Test-made units should never displace 总公司 from the top of those lists.

NewUnit in the accounts tests makes a unit called Unique("单位") as the administrator, then adds the department 一部 and the duty 职员. Other tests take 总公司 from unit lists, such as the unit dropdown on the new-user page. Those lists are probably sorted by name, so a test-made unit whose name sorts before 总公司 can become the default. That would put users in the wrong unit. My fix is to give the test units a prefix, 试验单位, that I expect to sort after 总公司, and to note that reason in the summary.

Renaming only fixes ordering. A test that relies on whatever comes first is still fragile, so the document-flow test will also choose 总公司 explicitly by posting ddlUnits before it submits the new user. Matching in these tests uses the unit variable, not the literal prefix, so the rename should not break them, though other uses of NewUnit still need a quick look. A test should check that 总公司 stays first, or stays selected, even after several NewUnit runs.